In GetServiceDirectory, the local that holds the result is named programFiles. The method actually returns the parent folder of a service's executable, or an empty string when no executable location is found. The misleading name makes the method harder to read and maintain. The variable should be named for what it holds, and behaviour must stay exactly the same.

GetServiceDirectory checks its argument and then asks DetermineExecutableLocationOfService for the executable path of the named service. If that path is not null or whitespace, it takes the parent directory through System.IO.Directory.GetParent. Otherwise it returns string.Empty. The local carrying the value is called programFiles, which suggests the Program Files root and not the folder of one specific service. The name is simply wrong. The same kind of naming cleanup is happening in the engines around it, where vague or misleading locals such as lb2Uri, str and guids get names that say what they hold.

I only rename the local to serviceDirectory. The empty-string default and the whitespace guard stay as they are. Restructuring into an early return or a ternary would also work, but it would widen a pure-naming change. Nothing outside the method refers to a local, so no callers need updating. Existing tests should still pass unchanged. They should cover a service with a known executable path returning its parent folder, and an unknown service returning an empty string.